The word attached to each palette icon is stored in a property misspelled `Textt`. Every palette form (people, cars, directions, time, yes/no, special signs, information, and others) sets it, and the tests and sentence-building code read it. The typo makes the code look wrong, trips up anyone writing against the icon info, and makes a simple search for the text fail. The property should be called `Text`. Every form and test should use that name, and the words themselves should stay exactly as they are ("man", "handicap person", "not", "police car", and so on), so the sentences the app builds do not change.

Today each palette form's designer code builds its `CImageButton`s and fills in `iconInf` field by field: `Subcategory`, on some forms `GrammarCat` and `Index`, and the word in `Textt`. In the people palette that holds for all eleven buttons, from `btMan` through `btSoldier`, which share the `btMan_Click` handler. The tests look icons up by that word. `Icon(text)` matches on `b.iconInf.Textt`, and the palette check compares the words a form creates with the words the main form shows. So `Textt` is the one key that ties an icon to its meaning. Its spelling is the whole problem, because nothing about its behaviour is wrong.

The fix is a plain rename to `Text` on the icon info type and at every use. The definition itself still needs a look. If the type holding `iconInf` is a simple data class, the rename is clean. If it inherits a `Text` member from somewhere, the new name would hide or clash with it, and I want to know that before I commit to the name. I could add a `Text` property that forwards to `Textt`, which would let callers move over slowly. But then both spellings would live on, and the designer files would keep writing the misspelled one. A single name is the point, so I am changing every assignment rather than adding a shim.

Only the property name changes. The string values stay exactly as they are, including odd ones like "tunel" and "handicap person", and the "not" on `btNo`. A comment notes that `CText` depends on "not" to produce "There is no X" and "I can not Y". Tooltips, `Subcategory`, `Index`, `GrammarCat`, `TabIndex`, sizes and click handlers all stay untouched, so layout and sentence output should be the same.

The compiler will catch any direct `.Textt` I miss, so the build itself checks most of the sweep: every palette form, `CText`, and whatever else reads the word. What it will not catch is a reference by string, such as reflection, data binding, or a serialized resource naming `Textt`. I probably need to search the solution for the literal, including any resource or settings files, since a property kept by name there would fail quietly at run time. The designer files are also hand-edited here. I should check that opening them in the designer does not rewrite them with extra or different assignments.

The tests need the same rename in `Icon(text)` and in both `Select` projections of the category loop. Otherwise they will not compile, and this file cannot change alone. Apart from the rename, the test logic stays as it is: it still asserts that each palette has icons, that the main form shows the same words in the same order, and that a click on the palette background adds nothing.

As for what the tests pin down: the category loop already checks that every palette form still reports its words under the new name and in the same order as the main form shows them. That does not guard against a form where the word was dropped rather than renamed. I would also like an end-to-end check that picking people icons such as "man" or "dead person", and the negation, still produces the same sentence text. That shows `CText` reads the renamed property and that the "not" behaviour described in the yes/no form survives.